With the lock feature on, logging out and logging back in leaves the previous session's auto-lock countdown still running beside the new one. Each login should have exactly one countdown driving the "秒后自动锁定" lock. Otherwise two timers race to lock the screen, and the lock can fire early or twice.

When the user logs in again, FrmMain runs its re-initialization path, which calls InitializeComponent once more. That creates a fresh timer1 and assigns it to the field, but the timer from the first login is never stopped. It keeps ticking alongside the new one, so after one logout/login cycle two countdowns are live. The simplest fix sits right where the handlers are already detached before InitializeComponent: call Stop and Dispose on the current timer1 first. Only stopping the old timer, or guarding inside the tick handler, would leave a disposable component leaking on every login cycle. Dispose also releases it properly.

To test this, the existing logout/login test needs LockState set to "true" so the countdown is actually active. It grabs timer1 by reflection after Initialize, then logs out and back in. It asserts that the captured first timer is no longer Enabled and that the current timer1 is Enabled, alongside the existing check that exactly one countdown label is in the toolstrip.